Several things in the Tetris game loop misbehave. The credits overlay can stay on screen after the cursor leaves the Credits button, although it should only show while the button is held. Starting a new game from the menu does not reliably reset the score players see. Landed pieces seem to linger after they freeze instead of leaving with the board state. Sprites with transparency draw with wrong-looking edges. I want credits tied strictly to holding the button, a clean score on each new game, no leftover landed pieces, and correct transparency, to match the other game file that has the same logic.

In the menu branch of Update, Creditshow is set inside an inner check on ms.LeftButton. That check only runs when the cursor is inside the Credits rectangle. The outer rectangle test has no else branch, so if the player holds the button and drags off, Creditshow stays true until they come back. The fix is an else on the outer test that clears the flag. This matches the comment that credits only show while the button is held. I'll keep the inner structure as it is and just add the missing branch, which mirrors the other game file.

On New game the code resets Score, but the score the game actually tracks probably lives on the line object, since board state already comes from line.Blocks. Resetting the field on Game1 probably leaves the displayed score carrying over. I'll reset line.Score instead. I still need to check whether the plain Score field is used anywhere else, for example in Draw, and whether it should go.

When the active piece freezes, the code sets Enabled to false on whichever of b through h lastone points at, then spawns a new one. Enabled only stops Update, so the frozen component probably stays in Components and keeps drawing. Meanwhile FreezedBlocks is taken from line.Blocks, which may have had rows cleared, so the stale piece could draw over cleared cells. It may also pile up in the collection. Setting Visible to false would hide it, but it would still sit in the collection. Removing it from Components deals with both problems, and the other file does the same. I need to check that the spawn path adds the new piece back to Components, and that nothing later relies on the removed one being present.

In Draw, spriteBatch.Begin() uses the default blend state, which expects premultiplied alpha. Switching to Deferred with BlendState.NonPremultiplied probably matches how these textures are loaded. Tests should check four things: credits clear on drag-off, the score is zero after New game, the component count stays steady across many pieces, and cleared rows leave no ghost blocks.